When I leave a page in the main window and open another one, the old page is not told that it is no longer shown. A page that updates continuously keeps its timer running after I have left it. When I come back to a page, it does not re-read the board. The Test menu in expert mode should tick the KRC1a and RDW Safe entries when those types are emulated. The menu key strip at the top is also too short for its buttons. Pages should stop and restart cleanly, and the whole menu bar should be visible.

Today `ShowUserControl` clears `panelView` and adds the new page. It then sets `panelView.Controls[ 0 ].Visible = true`, which means the new page. The outgoing page is only removed; it is never set to not visible. The new value-list pages depend on `OnVisibleChanged`. When Visible turns true they set up soft keys, refill the list and start `m_timer` for continuous display. When it turns false they stop the timer. Without an explicit hide, a continuous page probably keeps its timer ticking after it leaves the panel. Pages are probably reused instances, so a page that was never hidden still has Visible true. Setting it true again when it returns would then change nothing, and no refresh would happen.

The fix is to set the current page's Visible to false before `Controls.Clear()`, and only when `Controls.Count != 0`. The panel holds just one page, so index 0 is the only one to handle. Doing this in `ShowUserControl` is better than adding cleanup to every page. It uses the visibility handling the pages already have and keeps a single path for page switches.

The Test-menu tick logic compares against `Krc.EType` and `Rdw.EType`. Those enum members probably now use the names `Krc1a` and `RdwSafe`, in line with the `m_mITestKrc1a` and `m_mITestFirstRdwSafe` / `m_mITestSecondRdwSafe` items of `MenuKeyBar`. So the comparisons need to use those names. The menu bar's eight buttons dock into `panelMenuKey`, whose height goes from 20 to 26 so they are not clipped. A test should check that switching away from a continuous page stops its timer, and that switching back refills the list and restarts the timer. It should also check that the first page shown works on an empty panel, and that the KRC1a and RDW Safe entries get their check marks.